The station-search flow keeps the chosen station under names that say "route number". The shared property that carries it is `SingleRouteNumber`, and the line-list page stores it in a field named `routeNumber`. The page even carries a comment warning readers about this. Anyone reading or extending the code can mistake the station for a line number. Names should say what the values hold.

In the line-list page, the constructor reads `CommonParameter.GetInstance().SingleRouteNumber` into a field called `routeNumber`. When a line is picked, that field is written to `CommonParameter.StationName`. Right next to it, `RouteNumber` gets the bus name from `busLineVer2.getBusName()`. Putting `routeNumber` into `StationName` one line after putting a bus name into `RouteNumber` looks like a bug, even though it isn't. The doc comment exists only to explain that mismatch. A comment is a weaker fix than a correct name, so I'm renaming the field and the shared property rather than keeping the note. The field becomes `stationName`, and the property, with its backing field, becomes `SingleSearchedStation`.

The property lives in `CommonParameter`, so every writer has to follow the rename. Those are the station search box handler, the station selection list, and the history list in the common view. Other places might reference `SingleRouteNumber` too, which I still need to check. The compiler will catch any I miss. Behaviour doesn't change: the same string flows from the same sources to `StationName`. While I'm at it, I'm tidying other misleading names nearby, such as `SearchCountry` and the pushpin handler parameters. A test only needs to confirm that a station chosen from search, from the list, or from history still reaches `StationName` on the live page.